In the settings panel code, the value read from the language dropdown is stored in a local variable named `utils`. This happens both when settings are saved and in the check that compares the panel fields with the current settings. The name says nothing about what the variable holds, so anyone reading the save path or the equality check has to trace it back to learn it is the selected language. I want the variable named after its meaning in both places, so the code reads plainly. Behaviour must not change.

When the save action runs and the fields differ from the stored settings, the code reads the language dropdown's `UIPopupList.data` as a string and puts it in a local called `utils`. That local is then used for three things: it is assigned to `Localization.language` so labels switch at once, it goes into the `ChangableSettings` constructor as the first argument, and in `AreFieldsEqual` it is compared against `Settings.Language`. Every use treats it as a language identifier, and nothing about it relates to utilities. The name is simply wrong and makes both methods harder to follow.

The fix is a plain rename to `language` in both methods. Each method declares its own local, so the two renames do not affect each other. I also need to update every use: the `Localization.language` assignment and the constructor argument in the save path, and the comparison in `AreFieldsEqual`. The other locals (`units`, `quality`, `gridState`, `snapping`, `activeEnvironment`, `showHelpTips`) are already named for their meaning, so `language` matches them.

I considered pulling the repeated field reads into a shared helper, since both methods read the same seven controls in the same way. That would widen the change beyond a naming fix and risk subtle behaviour differences, so I am leaving the structure alone. There is a possible clash with the `Localization.language` property, but it is always qualified by its class, and C# allows a local named `language`. No other reference to the local exists outside these two methods, so nothing else needs updating.

Since this is a pure rename, existing behaviour should stay identical. A test worth keeping, or adding if it is missing, would check two things. First, choosing a different language in the dropdown and saving sets `Localization.language` and passes the same language into the saved settings. Second, `AreFieldsEqual` returns true when the dropdown matches `Settings.Language` and every other field matches its stored value.